The query designer offers enum-typed fields as value choices: education form, study form, lesson type, kind of educational institution, shift, and mark type. For several of these enums there are no dictionary entries in the database. Users then see raw member names or blank text where a readable Russian label belongs. For example, the "Gymnasium" kind of institution should show as "Гимназия". Every member of these enums needs a proper display text so that queries and filters built in the designer read naturally. Existing installations must get the texts when they upgrade.

The designer's GetEnum resolves each enum value to a text taken from the dictionary tables. Earlier migrations in this file seed those texts through AddDictionaryItem, one call per member. The most recent one fills JobType, including "Совместительство". ClassType and MarkValue already come back with readable texts such as "5 класс" and "зач". EducationFormType, LessonType, OuClass, SmenaType, StudyType and StandardMarkType probably have nothing seeded. That would leave the designer with nothing human-readable to show for them.

The data is versioned through numbered migrations, so I am adding a new one with the next number, 18, rather than editing an earlier one. Databases that already ran the older migrations would never pick up an edit. I keep the existing pattern of plain AddDictionaryItem calls with literal Russian strings, grouped by enum, and a summary comment listing which enums are covered.

Edge cases. StandardMarkType.None is a real selectable value: it means a mark the teacher entered without a period, so I label it "Заведённая учителем" instead of leaving it out. Both EducationFormType and StudyType have an "Экстернат" member. They are separate enums, so they get separate entries with the same text. I need to check each enum's full member list so that no value is missed. A missing member would show up in the designer without a label. I also need to check that AddDictionaryItem keys entries by enum type and value, so that equal texts across enums don't collide.

For tests, the designer enum test should pin at least one of the new texts through GetEnum. OuClass.Gymnasium resolving to "Гимназия" is a good probe because it proves the migration ran against the test database. The other designer tests change alongside this work and are not about the enums. One checks that a query is written to the audit log with event type QueryDesignerQuery. One checks that querying an unknown class like User fails with "Неизвестный класс 'User'". One adjusts the class-letter query to use 'В' in quotes, so it is not read as the keyword "в".